At the POS screen, two things go wrong. Removing an item from the cart sets the net total to the bare subtotal, so the per-item discounts and taxes of the items that remain are lost from the total. And scanning a barcode, which ends with Enter, also fires Add to Cart. Totals should stay correct after a removal, and a scan should only look up the product.

In the item-removal path, after ClearMainDiscountTax, the code writes StoreSubTotal into both txtSubTotal and txtNetTotal. Clearing the sale-wide discount and tax there is intended, but the remaining items' own discounts and taxes should still count. I'll add item_disc_tax_total to the net total. I still need to check that it is recomputed for the remaining rows before this point, and that its sign matches how the other total code applies it. The existing FormatNumber calls use default digit grouping. Since these totals are read back with Val, and Val stops at a comma, "1,234.00" would come back as 1. So I'm passing TriState.False for grouping on both fields. A test should remove one item from a cart with discounted or taxed items over 1,000 and check the net total.

For the barcode, txtBarcode_KeyDown runs GetBarcodeProduct on Enter. The form's AcceptButton probably catches Enter first, so the scan also presses Add to Cart. Handling it in PreviewKeyDown and setting IsInputKey makes Enter the textbox's own key, so the AcceptButton should not fire. That is simpler than dropping the AcceptButton, which would stop Enter from working in other fields. A test should check that a scan adds nothing to the cart by itself.